When a credit note or debit note is printed, the preview window's title does not show that note's own number. The print preview should identify the printed note by its NoteNo, the same way other documents are identified in the preview. This lets users tell previews apart and know which note they are about to print.

In PrintPreviewForm2, the document lookup sets the document number, client name and account id for the document types it recognises, and then exits. Credit and debit notes probably fall outside those cases, so the preview caption lacks the note number. I will add "CREDIT NOTE" and "DEBIT NOTE" branches that read NoteNo, ClientName and AccountId by Id from CreditNotes and DebitNotes. They follow the pattern of the existing branches, guarding each column against DBNull and closing the reader and connection before exiting. Reusing that pattern keeps the caption-building code unchanged and avoids a separate code path for the notes.

In SalesDocs2Tests, the credit-note and debit-note print tests already check that a preview opened and what TotalAmount was stored. I will also assert that the single open PrintPreviewForm2's Text contains " No. : " followed by the NoteNo stored for that invoice and a closing parenthesis. That check pins down both the caption format and that the correct note is the one shown.